When auto-zoning an Arabic page, a small speck, such as a tiny "3" just right of the first line, comes out as a zone of its own. It should instead become part of that line's zone, so a page like this gives two zones and not a stray one.

Today AutoZone probably turns each block that tesseract reports into a zone of its own. So when tesseract splits off a speck sitting next to a text line, the page gets an extra tiny zone. For Arabic this also risks breaking reading order, since the speck is to the right of the line. The fix belongs in the zoning code in another file. It should find a block that is tiny next to the others and merge it into the zone it touches or sits on the same line with. That is better than simply dropping it, because the speck may be real text. Merging also widens the line's zone to the speck's right edge. I need to keep a cancelled AutoZone leaving no zones, which the existing abort check already covers.

For the test, I'll add a third image, speck.png, to the document the test already builds. After AutoZone on that page, there should be exactly 2 zones, and zone 0's right edge should fall between 1185 and 1195 pixels. That range shows the speck was pulled into the first line's zone and not lost. I still need to check the image's actual coordinates to confirm that range.